In system-fonts mode, a user whose own fonts folder is empty or does not exist yet sees no fonts at all, only a "No font files were found." message. The installed font families should still be listed in that case, without duplicates of families that were already loaded from font files. This matters mostly under Mono, where a user's ~/.fonts folder often does not exist.

Today the loading code gathers files from the chosen folder and returns as soon as the list is empty, so the pass that adds installed system families never runs. In system mode that leaves the list blank. Before that, SelectSystemFontFolder takes Environment.SpecialFolder.Fonts and builds a DirectoryInfo from it. Under Mono that path is the user's ~/.fonts, which may not exist. I create it with Directory.CreateDirectory, which does nothing if the folder already exists, so the folder lookup and later file listing have a real directory to work on. In the empty-folder branch I keep the message but return only when the mode is not FontBrowsingModes.SystemFonts. Other modes behave as before.

In the system pass, the skip check reads _samples.Contains(font.FamilyName) from the loading thread. Samples from files are posted to the UI thread and _samples changes only there, so a check made off that thread can miss families whose samples are still queued. That lets duplicates through. I run the Contains check through this.Invoke so it happens on the UI thread, after the earlier posted adds. It costs one round trip per family, but it is correct.

The test should delete the fonts folder, open the manager in system mode, and expect "Installed" samples. It should then copy a font file into the folder, reopen, and check that the file-based sample is still listed with its proper display name.